The NTC08 materials dialog (DlgNormaN08) is broken. Its partial files each declare their own copy of the scale constant used to show stored fractions such as the losses and the Rck reduction as percentages, so the class does not build cleanly. The event handlers for the check boxes, combos and OK/Cancel/help buttons are not wired to their controls, so the user's edits never reach the working copy of the data. The dialog should build, fill its controls from the stored data, write each change back, and keep using a single, consistent display scale.

Right now the panel-filling routine in this part of DlgNormaN08 copies slot db1 of g_db into the controls. Integer flags become check-box states through vb1_booleanoDaIntero_. Combos take their SelectedIndex straight from the stored index. pe2_epsCS and nr2_RckMol are multiplied by MOLEPS, so a stored 0.05 shows as 5. This file declares MOLEPS as a private constant of 100.0. The partial file that holds the "Dati e routine Normativi" region declares MOLEPS again as 100. Both are members of the same partial class, so the declaration is duplicated and the build fails.

The second problem is in the handlers. Routines such as c_parzializzazione_CheckedChanged, c_fer_tip_SelectedIndexChanged and c_bt_ok_Click have the right signatures, but none of them has a Handles clause. Unless the designer attaches them, which I still need to check, nothing calls them. Ticking a box would then never write to slot 1 and would never call PannelloDipendenzeFisse, and OK would never run copiaDatabaseMateriali(1, 0).

The constant should be defined once for the whole class, so I am removing the private copy here and the one in the other partial. The lookups of MOLEPS in this file stay as they are and have to resolve to that single definition, so I need to confirm where it ends up. For the handlers, I prefer adding Handles to each one over calling AddHandler in the constructor. The routines already follow the control_event naming pattern, Handles keeps the wiring next to the code, and it cannot attach the same handler twice. I also switch the conversion calls to the unprefixed names, BooleanoDaIntero_ here and InteroDaBooleano_ in the handlers, which probably sit with the new shared definitions in DatabaseTrave. I need to verify that those names exist before building.

Once the handlers are live, the m_DisattivaEvento guard matters. The loading routine sets Checked, SelectedIndex and Text on control after control. Every one of those assignments now raises an event, and each event would write back into slot 1 and call PannelloDipendenzeFisse in the middle of loading. The other routine saves and raises the flag around its control writes. I still need to check that this loading path does the same, or that its caller does. The early return in each handler only protects the data if the flag is actually set at that point. Combo indices also need care. c_ambiente relies on the order Ordinarie, Aggressive, Molto aggressive, which matches TipoAmbiente_N08, and c_fer_tip is cast to TipoFerri_N08, so the item order in each combo must match the enum values.

Other files need work too. Every partial file that still calls the vb1_ helpers has to move to the new names. Every handler that lacks a Handles clause needs one, including the ones further down in the same regions, such as c_cav_usaSvr and c_anc_automatico. The Handles clauses also depend on the controls being declared WithEvents, which the designer file normally does but which I should confirm.

For testing, I want to open the dialog on known data and check that each flag and index appears correctly and that a stored 0.05 for epsCS shows as 5. Then I toggle each check box and change each combo, and check that slot 1 changes and the dependent controls refresh. Opening the dialog alone must leave slot 1 untouched. Pressing OK must copy slot 1 into slot 0, and Cancel must leave slot 0 as it was.